Two framework problems need fixing, with tests that run without the game's scenes.

Masking a bool with `Xor.Mask` twice does not always give back the original value. It only works for some seeds, so a masked flag can read back wrong. It should round-trip for any seed, and two seeds that differ in the relevant bit should mask `true` differently.

Unloading an asset bundle also misbehaves. It can free bundles that had nothing to do with the one being unloaded, and it trips over its own recursion. Unloading a bundle should free only that bundle and any dependencies that nothing else still needs.

The bool overload of `Mask` XORs 0 or 1 with the whole low byte of the seed and then tests whether the result is non-zero. Take a low byte such as 0x12. Masking `true` gives 0x13 and masking `false` gives 0x12. Both are non-zero, so both come back `true`. Masking that `true` a second time again yields `true`. The round trip therefore breaks for any seed whose low byte is neither 0 nor 1. A bool carries one bit, so only one bit of the seed can sensibly take part. I will XOR with `seed & 0x1` and compare the result to zero. An odd seed then flips the value, an even seed keeps it, and masking twice always restores the input.

In the bundle unloader, the loop that removes the unloaded name from other bundles' `ChildAssetBundlePaths` has two faults. The empty-children check sits outside the `Contains` test. As a result, any bundle whose child list is empty gets unloaded, whether or not it depended on the bundle being removed. The loop also runs `ForEach` directly on `assetBundleResources` while the recursive `Unload` changes that list. That can probably throw or skip entries.

I will nest the count check inside the `Contains` branch, so only bundles that lose their last dependent are cascaded. I will also walk a `ToList()` copy. Another option is to collect candidates first and unload them after the loop. The copy is smaller and keeps the recursion as it is. I need to check that `CleanUpAssetBundleResources` after the loop still tidies whatever the recursive calls leave behind. I also need to check that an entry already unloaded by recursion but still present in the copy is harmless to visit.

For tests, the bool case loops over a random seed plus 0x12 and 0x13. It asserts that `true` and `false` both survive two masks. It also asserts that `Mask(true, 0x12)` differs from `Mask(true, 0x13)`, which pins the lowest-bit rule.

The bundle test resets `Engine` and `AssetBundleResources` and points `persistentDataPath` at a fresh temp folder. It writes three bundles there: soundpack, sharedtables and storedpack. A manifest makes soundpack depend on sharedtables, and a `ResourceLoader` wired to an `AssetBundleLoader` loads an asset from each bundle. After the frame loop runs, all three loads should have reported. Unloading storedpack must leave exactly sharedtables and soundpack. That catches the misplaced count check, which probably would have swept up bundles with empty child lists. Unloading soundpack by name must then empty the set, which shows that sharedtables is freed once its only dependent goes. Since this test uses a frame loop, the class summary about needing no running frame loop no longer fits, so I will reword it.